Trigger zones are built by hand in more than one place. The scene setup makes the gravity zone and the planet each as a box and then switches its collider to a trigger. The test helper builds its own BoxGravity zone from scratch. These copies can drift apart. One shared way to make a cubic trigger box is wanted, so that the game and the tests build zones identically.

Right now the scene setup calls Box for "Gravity Zone" (30 on each side, tagged BoxGravity, rotated 30 degrees about z) and for "Planet" (20, tagged Planet, placed at x 80). After each call it fetches the BoxCollider and sets isTrigger by hand. The test helper Scene.Zone repeats this again in its own way: a bare GameObject with a tag, a BoxCollider set to trigger, and a size of 20. If Box ever changes how it sizes or sets up the collider, the test zone no longer matches what the game builds. I'll add a small public static helper next to Box. It takes a name, a tag and one size, calls Box with that size on all three axes, turns on isTrigger and returns the object. Every zone is a cube, so one size argument is enough, and a fuller signature isn't worth it.

The two scene lines then chain the rotation or position directly on the returned object. Scene.Zone switches to the helper and keeps its 30-degree rotation. A test should confirm that the zone's collider is a trigger with the right tag. It should also check that the collider's size still gives a 20-unit box. Whether Box sets the collider through the size field or through the scale still needs a look, so the test should check the size the collider actually ends up with.